Drivers with time management can only open their time log from the action bar icon. Starting a break means going into the log and working from there. Tapping the time log icon should instead offer a small menu with two choices: start a break directly, or open the time log as before. Breaks are common, so the shortcut saves drivers steps during the day.

Right now `RegisterTimeLogActions` builds an `ImageButton` in code from the application context. It gives the button a click listener that goes straight to `ITimeLogListViewModel`, then adds it as an always-shown menu item titled `MenuItem_timelog`. A single click target can't offer a choice, so the icon needs to open a popup. I'll declare the top item in a menu resource (`timelog_top` with `action_timelog` as an `ImageButton` action view) so the layout lives in XML rather than in hand-built items. I'll also reuse `TopMenuIconClickListener` to inflate a second resource, `timelog_actions`, holding the break and list entries. That listener probably already shows popups for other icons, but I still need to check its constructor arguments, including what the null second argument means. The new menu XML files, ids and strings also have to be created.

The list entry keeps calling `ShowViewModel` as now. The break entry calls `Core.UI.ShowCreateTimeLogBreak`, which blocks until the break is saved. Running it on the UI thread would freeze or deadlock the activity, so I dispatch it with `Task.Run`. The early return when the work context isn't initialized or `UsingTimeManagement` is off stays, so those users still get no icon. A test should confirm that no item appears without time management, that each popup entry routes to the right action, and that the break flow doesn't block the UI thread.